The settings window crashes when a non-numeric value is typed. Entering letters in the memory limit or endgame depth field throws at once, and pressing OK with a blank or non-numeric search depth, endgame depth or blunder percentage also throws. Bad input should simply be refused, with the window staying open so the user can fix it.

Right now `enddepth_TextChanged` only checks that the text is not empty before calling `int.Parse`, so typing "x" throws. `MemLimit_TextChanged` has the same empty-text guard before parsing into the label. In the OK handler, `MemLimit` is already reset to "20" when it fails `TryParse`, but `depth` and `enddepth` go straight to `int.Parse`. `ZevokPercent` is probably read later by the caller, so it has to be valid before the dialog closes.

I'll switch both TextChanged handlers to `int.TryParse`. Non-numbers then pass silently, and the enddepth clamp (below 3 becomes "3") applies only to real numbers, while MemLimit longer than 3 characters still becomes "32" whatever it contains. In the OK handler, if `depth`, `enddepth` or `ZevokPercent` fails to parse, I return early without closing, leaving the window visible. I'd rather refuse the input than substitute defaults, because silently inventing a depth would hide the typo. The test should type "x" into MemLimit and enddepth, then try an empty depth and a non-numeric ZevokPercent, checking that OK leaves the dialog open and nothing throws. Once all fields are valid, it should confirm the values land in the form, with PosLimit derived from the corrected 20.